Two small readability problems exist in DSCRTMPSystemAccess. The constructor's XML doc summary is a mix of Chinese and English, unlike the usual English phrasing. The loop variable in the stop-all-captures path is named inconsistently with the dictionary it iterates. Both should be cleaned up with no change in behavior.

The constructor summary reads "初始化类 <see cref="DSCRTMPSystemAccess"/> class." That half-translated phrase doesn't match the standard English wording IntelliSense users expect. I'm replacing it with the conventional "Initializes a new instance of the ... class." sentence. In the branch where lTaskIndex is below zero, the code iterates m_rtSystemAccessWithCaptureDict.Values with a variable called rtSystemWithAccessCapture. The words are in a different order from the field name, which makes the loop harder to read.

I'm renaming the variable to rtSystemAccessWithCapture so it matches the dictionary. The variable is local to the foreach, so the only other place that needs updating is the stopCANorLINCapture(null, -1) call inside the loop. The iSum accumulation and the later iSum > 0 check stay exactly as they are. Nothing else in the file refers to the old name, and no public API changes. Neither edit affects runtime behavior, so there is nothing new for a test to pin down beyond a successful build.